When a delivery-app order (for example a Ddangyo slip) comes in and saving the order to the database fails, the app still writes the delivery-app history record. The order then looks registered even though no order row exists, and the failure goes unreported. The history should be written only when the order itself was saved. A failed save should show the error that the app order could not be processed, and no history should be left behind, so the order can be found and re-entered.

In the shared handler for received delivery-app orders, the order header is saved through mDao.SaveOrderInfor in both the V2 path and the older path. The result only decides whether goods or detail rows are saved next. After that, the handler calls manager.insertDeliveryAppHistory without regard to the save result, and it shows MsgBox.Error only when that insert returns a negative value. So a failed header save still leaves a history row, and the "배달앱 주문을 정상적으로 처리 할 수 없습니다" message never appears.

My fix is to record the SaveOrderInfor result in a local flag in both branches, assigning it inside the existing conditions so the flow stays the same. The history check then short-circuits on a failed save: when the order was not saved, insertDeliveryAppHistory is skipped and the error box is shown. An alternative would be to return early on a failed save, but that would also skip the sub-main refresh, the bring-to-top and the sound that the comment says play in either case. Gating only the history-and-printout condition keeps those. The flag must be set in both branches so it is definitely assigned before the check.

The test needs a save that genuinely fails. I insert a row dated the day before that already holds the number the day's numbering will give the Ddangyo order, probably the first "-D0001". The incoming save then collides. Message boxes are modal, so a WinForms timer closes any MessageBoxForm and counts it. The test expects two closes, the save's own error and the order error, and no history entry for the paper's orderNumber.